The SQL Package publishing action still declares its "Source File" and "Publish Profile" settings with the old plug-in property type names. The plug-in property type vocabulary is being renamed across the build actions, and this action has to match so that it keeps compiling and its path fields keep rendering as single-line text inputs. The aim is consistency with the other actions.

The two file-path properties on SqlPackagePublishingAction, SourceFile and PublishProfile, use PlugInPropertyType.String. Elsewhere, the PlugInPropertyType names are being replaced. String becomes Text, and the multi-line types MultiLineString and MultiLine become Memo. Enum becomes Selection, and PlugInRuleOperator.Equals becomes EqualTo. If this file keeps the old name, it probably stops compiling once String is gone, or it drifts from every other action. So I switch both attributes to PlugInPropertyType.Text.

The rename should be the only change. FileSpecs, UseFileSpecs, Expandable, IsRequired, Default, the descriptions and the placeholders all stay as they are, so the UI should look and behave the same. Both are single-line paths, so Text is the right mapping, not Memo. I should check the other properties in this class and in SqlPackageActionWithTargetDatabase for old type names, Enum uses, or Equals in rule operators, because only these two attributes are in front of me. A test, or a check of the rendered action form, should confirm that both fields still render as single-line inputs with the dacpac and xml file pickers, and that Source File is still required.